Many device tests grab the output printed after the last occurrence of a typed command by spelling out `run.Output.Substring(run.Output.LastIndexOf("> ..."))` inline. Some files repeat it, and one file has its own private helper for it. The pattern is noisy and easy to get subtly wrong. I want one shared, readable way to ask a run for "what was printed after this line", used the same way in every test file.

Right now the timesheet tests slice `run.Output` from `LastIndexOf("> show Timesheets")` or `LastIndexOf("> run ConfirmCommand")` and assert against that tail. The asset, asset map and inspection tests do the same thing. The inspection tests wrap it in a static `After(DeviceRun run, string line)` that prepends "> " itself. Having the helper local to one file is why the others copy the expression. I'll put it on the run object as `After`, which takes the full prompt text including "> ", so callers can pass exactly what they expect to see. Then I'll delete the inspection file's private helper and move its calls over to `paused.After("> show InspectionsList")` and similar.

It keeps last-occurrence semantics, because scripts type some commands more than once. The asset search test that uses the first `IndexOf` stays as it is, since it deliberately wants the earlier occurrence. There is one edge case: the asset map test sliced at a bare "> location". Its prefix becomes the full "> location -37.8101 144.965", which still matches the same last line. If the text is missing, `LastIndexOf` returns -1 and Substring throws. That probably deserves a clearer failure message inside the helper. The existing assertions pin the behaviour, and no new test is needed beyond them passing unchanged.